Selection outlines for drawn objects are typed inconsistently across the project. Some are declared as DetectionPath, some as MOD_NewDrawingFunctions.DetectionPath. They should all use PathDetection.PathShape, the shape type the drawing code already uses elsewhere, so that a single outline type serves detection and selection everywhere.

Right now the DetectPath field in this SurfaceLineModule class is declared as DetectionPath. Its neighbour, Boundary, is already a PathDetection.PathShape. The same split runs through NodeTools, the footings, helicals, loads, water, borings and graph series: geometry uses PathShape, while the click outline uses the older DetectionPath, either unqualified or as MOD_NewDrawingFunctions.DetectionPath. Callers reach the outline through .GRP and .IsSelected, whereas PathShape exposes .Path and .IsEnabled. I'd rather retype every DetectPath field to PathDetection.PathShape than write adapters that convert between the two. Converting would keep two parallel path objects in sync on every redraw.

The constructor takes the same four arguments, as in New PathShape(DSindex, 0, 0, 0). That means the construction sites only change their type name, and the member accesses become .Path and .IsEnabled. I still need to find every remaining use of DetectPath in this module's drawing and hit-test code and update it. The selection state needs a test: a node selected before a redraw must still report as selected afterwards, and change detection must still fire.